When a beam-splice joint with clip angles is designed, the cope dimensions of the joint's beams are never passed to the left and right clip angle designs. Their cope info stays unset, so any check that depends on top or bottom cope depth or length ignores the real geometry. The splice design should take the joint's actual cope data into account for both sides.

The builder collects design info for the beam-splice clip-angle designer: beam, angle, weld, bolt and optimizable info for each side, plus shared support-bolt info, design parameters and the two locations. The splice designer then builds two ClipAngleDesignAISC objects through a constructor whose own comment says it leaves cope unset, along with support, weld, limits and delegates. Nothing in the chain carries the joint's cope geometry. The joint stores it in m_copeData but has no public accessor, so the builder cannot read it today.

I'll add a CopeData property on the joint that returns the RCopedData. In the builder, a small CreateCopedDesignInfo helper, in the style of the other Create* helpers, will build a CopedDesignInfo from TopCopeDepth, BottomCopeDepth, TopCopeLength and BottomCopeLength. I'll pass it once, right after the support bolt info, to the splice designer, which hands the same object to both ClipAngleDesignAISC instances. That constructor then assigns m_copedInfo, and I'll drop "cope" from its list of unset fields. One shared cope info fits because the joint holds a single RCopedData rather than one per side. That is worth remembering if the left and right beams could ever be coped differently. Other callers of these constructors will need updating, and I'll still look for whether m_copeData can be null. A test should build a coped splice and check that both clip angle designs see the joint's top and bottom depths and lengths.